The method-editing screens and the run controller treat every method channel as an ACA3700MethodData, but they get there by casting each entry by hand wherever it is read. The UV lamp panel, the per-channel row, the heater/lamp setup code and the end-of-run state machine are full of these casts. They make the code hard to read, and a wrong entry type only shows up as a runtime exception. Channel and chassis entries should be usable directly as their real type, with the compiler enforcing it. The screen behaviour must stay exactly as it is today.

Today the UV lamp panel keeps a DataSource and two positions into it, index1 and index2. SetDisplay fills cbUVLamp1, cbUVLamp2 and the two "off at end" boxes from UVLampSettings.IsUVLampEnable and IsUVLampOffAtEnd, with InitializingDisplay set around the update. The update method writes the checkbox values back into the same settings. The Checked and Unchecked handlers and UserControl_Loaded look at each entry's Enabled flag. When it is set, they mirror the state onto the other lamp's checkbox. When it is clear, Loaded unchecks the boxes. Every one of these reads starts by casting DataSource[index] to ACA3700MethodData.

The casts exist only because the entries are typed more loosely than the code uses them. Nothing in this panel expects any other kind of entry; the existing comment already says a different type would throw. The same pattern repeats elsewhere. The channel row uses "as ACA3700MethodData" on its DataSource and m_dataSource. The setup loop casts MethodChannels[i] for Enabled, HeaterSettings and UVLampSettings. The state machine casts MethodChassises[i] to RSTMethodChannelPumpSettings to get AtEndPumpSpeed.

I could tidy each file on its own, for example with one local cast at the top of each handler or a private property that casts once. That still defers the type check to runtime and copies the same helper into every consumer. The "as" form in the row control is worse, because a wrong type turns into a null reference exception on that same line instead of a cast exception. I would rather give the collections and the DataSource members their real element types, so every consumer indexes and reads the properties directly. My plan is to change the declarations where the data lives and then strip the casts from each reader. I won't change logic along the way.

Several other places need to change with this. The DataSource declarations in this panel and in the channel row need the specific type. So do MethodChannels and MethodChassises wherever they are declared, probably in the RSTReader data classes. The method-update path that passes m_dataSource by ref to MethodHandler.UpdateMethodInConfig must still compile with the narrower type. Any code that fills these collections has to produce the specific type, and loading or serialising the method probably needs a look for that. Any remaining casts elsewhere become redundant and should go too.

Some behaviour has to stay exactly as it is. The handlers still index DataSource with no null check, so if a XAML-wired event fires before DataSource is assigned it will still fail, only without a cast in the way. index1 and index2 must still be in range. Mirroring between the two lamps must still depend only on Enabled. The end-of-run loop must still switch the shared lamp off at most once, through isUVClosed, and must still turn heaters off only when both IsHeaterEnable and TurnOFFHeaterAfterRun are set.

For tests, a clean build is the main check, because the compiler now enforces the types. On top of that I want a few checks. SetDisplay followed by the update method should round-trip both lamp flags for both indices. With Enabled true on the entry at index1, checking or unchecking cbUVLamp1 should carry over to cbUVLamp2. With Enabled false, Loaded should uncheck that lamp's boxes. The row control should still show ChannelIndex + 1, "FIA"/"SFA" and "ON"/"OFF" as before. The end-of-run path should still call SetUVLamp(false) only once when several channels ask for it.